Several things in the fish hook game are broken. The highest configured fish kind and fish path never spawn. A shot can be fired while the UI or the hook reference is missing. Replay wipes the score to 0. The first lost health ends the game at once instead of hiding one star per hit. Shield changes are not saved. The game should follow its configuration and rules.

In the hook controller, the spawn code picks fishKind and pathKind with the int overload of UnityEngine.Random.Range, passing FishKinds.Min() and FishKinds.Max() (the same for FishPaths). The int overload excludes its upper bound, so the highest configured value is never drawn. I add one to each maximum so it can be picked. The draw still takes any integer between min and max, not only the listed entries. That limitation stays, and the comment should say so honestly rather than imply the lists are sampled. Separately, the shoot branch only checks _canShoot before it builds a PointerEventData and goes on to use UI and _hook. If either is null, holding the mouse button throws every frame. I extend the guard to require both, so a missing reference just skips the shot.

The UI controller has related rule bugs. Restart sets the score to 0 and _currentHealth to 0, so Replay loses the score, and the first LoseHealth call takes health negative and ends the game at once. Restart should reload fishhook_point and set health to StarList.Count. AddBombPoint should also save the shield count, as LosingPoint does. Tests should pin these down. Fish kind and path need to reach their maxima. After replay the score should stay at 1.000. With two stars, the first loss hides only the second star, and the second loss shows the menu. After clamping, fishhook_bomb should be saved as 0.